Logging in through the SDK leaks native memory and can crash. Every call to either LoginByGroup overload allocates BSTRs for the login options and never frees them. The marshalling step is also told to free old contents of a newly allocated, uninitialised block, so it may try to free garbage pointers.

Separately, when the periodic check sees the user is offline while a token still exists, the replacement EvritraID object has no AppID, unlike the one built in Initialize.

Repeated logins should not leak or risk a crash, and the reset identity should still carry the app ID.

Both LoginByGroup overloads build a LoginOptions_SDK, fill its string fields with Marshal.StringToBSTR, allocate a block with AllocHGlobal, copy the struct in with StructureToPtr, call the native LoginByGroup, and then free only the HGlobal block. The BSTRs are never released, so every login leaks them. The simple overload leaks one (RealmImg). The full overload leaks nine. The comments already admit this. StructureToPtr is also called with fDeleteOld set to true. That tells the marshaller to free whatever the destination already holds, but AllocHGlobal gives uninitialised memory. Anything in it that is read as a BSTR pointer is garbage, and freeing it is undefined and can crash.

The fix is to pass false, because there is nothing old to free in a fresh block. After the native call, the BSTRs we created should be freed from the managed struct copy we still hold. I keep the values in loginOption itself rather than reading them back from the block, because those are exactly the pointers we allocated. In the full overload I free all nine string fields: CustomPhotoFullPath, LoginTxt, RealmImg, MainColor, Hideqq, Hidesina, UserType, UAgreementTxt, UAgreementUrl. I should check that this list matches every field set with StringToBSTR and nothing more. If a source string can be null, that field is probably IntPtr.Zero, and FreeBSTR on zero is probably harmless, but I want to confirm that. This tightens the existing rule: the native library must not hold on to the BSTR pointers after the call returns, not just loginOptionPtr. The doc comments need to say so.

In the login-status check, the OFFLINE branch that has a non-empty token replaces EvritraID with a bare EvritraIDData, so it loses AppID. Code that later reads EvritraID.AppID probably expects the value Initialize sets. Setting AppID = S_EvritraAppID on the new object makes the reset consistent with Initialize. Nothing else on that path changes, and LogOutEvent is still raised with 1.

For tests, the offline reset is easy to check: drive the status to OFFLINE with a token present, then assert that EvritraID.AppID equals S_EvritraAppID and that the token is cleared. The BSTR handling is hard to unit test directly. A stress loop of repeated LoginByGroup calls against a stubbed native entry point would at least show that nothing crashes and memory stays flat.